Singleton access across the game scripts is verbose. Every call is spelled as MonoSingleton<Duck>.Instance(), MonoSingleton<AudioPlayer>.Instance() and so on, which clutters the tutorial, audio and gameplay code. Calls should read as Duck.Instance() and AudioPlayer.Instance(), with unchanged behaviour.

In the tutorial step's _Step coroutine, every singleton call names the generic base explicitly. It quacks the duck, makes it poo, loops the exclamations sound until waiting clears, then stops that sound. Pig, Fish, InflateController and others do the same. Pig already derives from MonoSingleton<Pig>, so Duck, AudioPlayer, Sounds, AllFoods, Bearm and DefferedExecution probably do too. A static Instance() declared on MonoSingleton<T> is reachable through the derived class name and resolves to the same T-specific static. So I can shorten the call sites without adding per-class wrappers, which would duplicate logic.

I still need to confirm that each type really inherits MonoSingleton<itself>. If one only wraps another type, the short form would fail to compile or return the wrong instance. The rewrite is purely syntactic, so sequencing, waits and the Play arguments stay the same. Every file using the long form needs the same treatment. A build plus a play-through of this tutorial step should be enough to check it. The things to confirm are that the exclamations sound starts and stops, and that Duck.Instance() returns the scene duck.